In this form's lookup handlers for line range, article range, warehouse and branch, each result of a picker or search call sits in a local variable named exactly like its type, for example mod_inv_lineas_mini mod_inv_lineas_mini. That makes the handlers hard to read, since it is never clear at a glance whether a name means the type or the value. I want these locals to have short, meaningful names. Behaviour, focus handling and the comments on the handlers must stay exactly as they are. The point is to make later changes to the range logic less error-prone.

Every KeyDown and Validating handler in this part of the form does the same thing. It calls a clscom picker or search method: Lista_Lineas, Search_Linea, Lista_ArticulosStock, Lista_BodegasDT, Search_BodegaDT, Lista_SucursalesDT or Search_SucursalDT. It stores the result in a local, checks encontrado where a picker is involved, and copies fields onto the text boxes and their Tag or lastrango baselines. Each local is declared with the same identifier as its type. C# resolves this fine, because the member access after the dot binds to the variable. For a reader, though, a line like txt_rango1.Value = mod_inv_lineas_mini.linea_num looks like it reads a static member, and that is exactly the kind of confusion that invites mistakes in logic that is already subtle.

I plan to rename by domain meaning. The line results become linea, article results become articulo, warehouse results become bodega, and branch results become sucursal. All of these are Spanish nouns that already match the field prefixes, such as linea_num, art_descripcion, bod_numero and suc_descripcion, so the code reads naturally. A var declaration would shorten the lines, but keeping the explicit type documents what each clscom method returns. That matters because the same model type comes back from both the picker and the search variants.

The renames are purely local, and each declaration lives inside its own if or handler block, so no two of them collide. The one-letter or reused names I could pick instead would be shorter, but in rango1's KeyDown a single line object feeds both rango1 and rango2, and a clear name keeps that intent visible. I also need to check that no field or control in the class is already named linea, articulo, bodega or sucursal. A local would silently shadow such a field, and later edits inside these blocks could then read the wrong thing. That still needs a look across the whole form.

The behaviour must be exactly preserved, including the parts that look surprising. The rango1 picker still sets both lastrango1 and lastrango2 before SendKeys sends TAB, so that Validating sees no change. The rango1 Validating path still overwrites the end line and moves focus to txt_rango2. Both bodega and sucursal still write Tag before Value, so the Tag comparison in Validating treats the new value as the baseline. The article pickers still fill only the description. I am not going to touch the existing comments, since they describe this behaviour and remain accurate after the rename.

Nothing outside these handlers refers to the local names, because they are method-scoped. So no other file needs to change, and the designer wiring is unaffected. A full rebuild is enough to confirm that nothing depended on them.

For tests, a manual or UI-level check is the realistic option. Picking a line with F-key or Enter in rango1 should fill both ranges and skip the second lookup. Typing a code in rango1 and tabbing should resolve it and reset rango2. Editing rango2 alone should update only rango2. Choosing or typing a warehouse or branch should fill the description and not re-query when it is left unchanged. If any of these round-trips differs from the current build, the rename has touched the wrong variable somewhere.